In the level-saving loop that copies each floor's data into `floorData`, the current floor is held in a one-letter variable `f`. It is easy to misread when scanning the loop. The local should get a descriptive name so the copy code reads clearly. Behaviour must stay exactly the same.

The loop runs over `colMan.floors.count`. It casts each entry of `colMan.floors.objects` to `FloorsObject`, stores it in `f`, and copies its position, `subType`, `rotZ`, `sizeX`, `sizeY` and `isStatic` into the matching `floorData[i]` fields. After the loop, `FloorLoader.SaveLevel` writes the level. The logic is fine, but `f` says nothing about the object. It also reads badly beside `floorData[i]`, whose `type`, `rot`, `scaleX` and `scaleY` fields take differently named source members.

I'll rename the local to `floor`. It is declared inside the loop body, so the rename only touches uses in that block. I need to check that `floor` doesn't shadow another name in the method or class.

I'm leaving the `as` cast as it is. Switching to a direct cast or adding a null check would change behaviour, and that is outside this cleanup. No test changes are needed, because the saved level data should be identical.